The rank panel splits top-rank entries into a best-of-5 list and a normal rank list. When these lists are refreshed, existing child items are skipped or reused wrongly, which leaves stale entries or creates extra ones. Each list should reuse its existing items in order before adding new ones.

Right now the loop over data.data.topRank sends each entry to bestOf5Holder or to normalRankHolder, depending on whether requireRankBattles is greater than zero. It then decides whether to reuse a child by comparing the overall index i with that holder's childCount, and fetches GetChild(i). The two holders each get only part of the entries, so i does not match the position inside either holder. Some existing children are never reused, others are picked out of order, and new objects get instantiated even though spare children are still there. Stale items can stay visible as a result.

The per-list counters numFirstChild and numSecondChild already track each holder's running count, and they are incremented before the check. So I can use numFirstChild - 1 and numSecondChild - 1 as both the bound and the child index. That is simpler than keeping separate indices. I should probably still check how any leftover children beyond the counts are hidden after the loop. A test should refresh with mixed entries, then refresh again with a different mix, and confirm that each holder reuses children 0..n-1 in order with no extra instantiations.